The camera frustum gives wrong answers. A small sphere straight ahead in the middle of the view is reported as Disjoint when it lies inside all six planes without touching any. The line where two side planes meet comes out mirrored through the origin instead of through the camera. Culling and picking that use the frustum should see what is actually in view.

In Intersects(BoundingSphere), the loop returns Disjoint when the sphere is fully behind a plane, and Intersects only when |num| is below the radius. If the loop finishes, it also returns Disjoint. So a sphere wholly inside the frustum, the most common visible case, is culled. The doc comment even describes this fall-through. I will drop the crossing check and return Intersects after the loop. Any sphere behind none of the planes is then Intersects, whether it crosses some planes or sits inside all of them. This keeps the enum's two outcomes and doesn't add a Contains result that callers probably don't expect. The comment needs to match.

In CalculateRay, the point on the line is built from pp.D * pp2.Normal - pp2.D * pp.Normal crossed with the direction. That has the wrong sign for the plane form, probably n·x + D = 0, so the point lands at the negation of the true one. Swapping the two terms fixes it. The direction is unchanged. A test should use a real camera. A small sphere a long way ahead must be Intersects, and the Left/Right ray must pass within a unit of the eye.